The test fight scene leaves the battlefield UI's notification holder unset. A fight test that sends a player squadron into skirmish against an enemy squadron until ours is destroyed probably fails once the UI tries to show a notification. The test scene should be wired like the real one so skirmish scenarios can run.

The scene setup already builds a Canvas under the battlefield and assigns serialized RectTransform holders on scene.BattlefieldUI for HCO UIs and HCO HUDs. It also assigns the appearing-effect prefabs. It never sets notificationHolder. The squadron test is moving from firing a battleship weapon at the enemy to chasing the enemy with TryChaseHco. That means skirmish, damage to the enemy, and our squadron being removed. Those events probably make BattlefieldUI post notifications, and with no holder that likely throws or drops them.

I'll follow the existing pattern: create a "Notifications" RectTransform under the same canvas with Scenes.Ui and assign it through Engine.SetSerialized. I won't stub or guard notification code in production. Whether other serialized fields on the UI are also missing still needs a look. The skirmish test already checks the outcome: state skirmish, a non-null SkirmishWeapon source, and the player count reaching zero while the enemy is damaged but still alive.